The FieldTypeEnum members all carry a redundant "Field" suffix (TextField, ImageField, CheckboxField), which reads as stuttering at every use site. Rename them to Text, Image and Checkbox so field-type checks read cleanly. The view models should keep building the same row types and wording as before.

In this file, the switch on fieldDef.Value.FieldType picks a row view model for each field definition. TextField gives a FieldTextRowViewModel, ImageField gives a FieldImageRowViewModel, and CheckboxField gives a FieldCheckboxRowViewModel. Each row gets its title from GetFieldTitle with the current UI LCID. Once the enum members lose the suffix, these case labels must use the new names or the file won't compile. The mapping itself stays exactly as it is. The other field view model needs the same treatment in its fieldName ternary chain and in the inherit-revert checks. That file also switches MarkUnderlyingFieldAsChanged from SyncCommandEnum.Update to Save, which is not part of the same effort.

If the enum is ever persisted or serialized by name rather than by value, stored data could stop matching after the rename. That still needs a look. I'd rename the enum members themselves rather than add aliases, so the old names can't linger. A test should check that each field type still produces its matching row view model and resource wording.